The encoder factory methods in this codec wrapper call their native allocation, construction and release helpers through a class named `Module1`. That name says nothing about what the class holds, so anyone reading the factories has to look elsewhere to learn that these are the native interop entry points. I want the helper class to have a descriptive name that marks it as native interop, and every call site to use that name. The factories must behave exactly as they do now: the same allocation sizes, modes and parameters, and the same release-on-failure handling.

Every encoder factory in this file follows one pattern. It asks `Module1.@new` for a raw native block, 40 bytes for the 8-bit and 12-bit compressors and 36 bytes for the 16-bit one. If the block is non-null, it calls the matching `Module1.ConstructCompressIJG8Bit`, `ConstructCompressIJG12Bit` or `ConstructCompressIJG16Bit` inside it. A `constructed` flag lets the finally block call `Module1.delete(buffer)` only when construction did not finish. The lossy factories pass a quality byte of 90 with the sequential or extended mode. The lossless ones pass two trailing integers: 6 and 0, or 1 and 0 for the SV1 variants.

The logic is fine. The problem is the name. `Module1` does not say that it is the native boundary, and that matters here because these calls hand out and free unmanaged memory. A reader deciding whether the try/finally ownership handoff is correct needs to see at a glance that `@new` and `delete` are native operator wrappers and not ordinary managed helpers. `NativeMethods` is the usual name for that kind of class, so the call sites explain themselves.

I could leave the class alone and add a `using` alias, or put thin forwarding wrappers in front of it. Both leave two names for the same thing, and the unclear one keeps showing up in other files and in stack traces. A straight rename keeps each call site one-for-one with what it was and leaves no second name to explain. I am also not folding the repeated allocate, construct and release block into a shared generic helper right now. The element types differ, and so do the sizes, 40u against 36u. Merging them would risk pairing the wrong size with the wrong type, and it would mix a behaviour change into what should be a pure rename.

The edge cases are about keeping things as they are. The null-buffer branch must still skip the constructor and return null. The flag must still be set only after the constructor returns, so that a throwing constructor frees the block and a successful one hands it to the caller without freeing it. Each allocation size must stay with its type. The modes and the trailing values must stay exactly as they are now: `EJM_Sequential` with 90 for baseline, `EJM_Extended` with 90, `EJM_Lossless` with 6, 0 or 1, 0. I will change only the qualifier on each call and nothing inside the arguments.

Outside this file, the class declaration itself has to be renamed. Every other reference to `Module1` in the project needs updating too, including the decoder side, which probably uses the same allocation helpers. I still need to check whether anything refers to the class by its string name, for example through reflection or in configuration. The compiler would not catch those.

For tests, the main guard is that the build succeeds with no remaining references to `Module1`. Beyond that, each factory should still return a non-null encoder of the expected bit depth and mode when the allocation succeeds. If there is a way to force the constructor to throw, a test should show that the block is released and the exception reaches the caller. A successful construction should leave the returned encoder usable, not pointing at freed memory.